The title screen's controller keeps two help-overlay flags, and one of them is named `isHelping_1`. That name says nothing about how it differs from `isHelping`, so readers have to rely on the doc comment to understand the two help modes. I want the second flag to have a name that states its purpose (help shown only for reading, closed on the next tap) without changing any behaviour.

Two flags are in play right now. `isHelping` is set by the Start path, and the next tap then loads level 1. `isHelping_1` is set by Help, where the overlay is shown and the audio, share and help buttons are disabled. In Update, a mouse-button press while that flag is true hides `helpFrame`, clears the flag and re-enables those buttons. The behaviour is fine. The problem is only the name: the `_1` suffix makes the flag look like a duplicate of `isHelping`. I'll rename it to `isHelpOnly`, because this mode only closes the overlay and never starts the game. I'm renaming rather than merging the two into one enum, since that would touch the Start flow and mean retesting it, and that isn't the goal here.

Because the field is private, the rename stays within this class. I still need to check that nothing in the scene or project reaches it by its string name. It appears in the declaration, the Help handler, and the Update check and reset, and the doc comment needs updating as well. The GetMouseButtonDown check stays as it is, so the tap that opens help still can't close it on release. For a test, open help, confirm the buttons are disabled, then press once and confirm the frame hides and the buttons come back.